The collection ("coletar") screen can wait for a collection forever when it never completes, and when the process throws, the error is only printed to debug output. The operator should see a "not collected" status on the screen in both cases instead of being left hanging.

Right now the wait loop only advances `aguardouColeta` inside the existing branch. When that branch's condition doesn't hold, nothing ends the wait, so `aguardarColeta` probably stays true indefinitely and `btnColetar` is never re-enabled. I'll add an else branch that increments the same counter. Once it passes 300, the branch sets `lblStatus` to "NÃO COLETADO", refreshes it so the text paints while the loop is still running, and clears `aguardarColeta`. Flow then reaches `btnColetar.Enabled = true`. Reusing the existing counter avoids adding a separate timer. Its exact meaning in time depends on the loop's delay, which I still need to check.

The catch block further down only calls `Debug.Print(ex.Message)`. I'll also set `lblStatus` to "NÃO COLETADO - ERRO NO PROCESSO" there and refresh it. A test should cover both paths: a collection that never completes ends with the timeout status and a re-enabled button, and a thrown exception shows the error status.